When a Mind CSD connection is reconfigured through SetConfig, only the serial port settings change. The GSM layer keeps dialing with whatever settings it got at the last Connect, or none if Connect never ran. SetConfig should update what gets dialed as well, so reconfiguring takes effect without reconnecting.

Today SetConfig stores the MindCSDInfo, builds a GSMInfo from it with getGsmInfoFromMindCsdInfo, and keeps that in this class's own _gsminfo. It then assigns it to rsInfo and calls base.SetPort with the speed, parity, stop bit and data bits. Dialing, however, reads SerialGSM's private _gsminfo, which has the same name but is a separate field. Only base.Connect fills it, so a new number or other GSM settings from SetConfig never reach the dial. Rather than expose the base field or duplicate the dial logic here, I hand the built GSMInfo to base.SetConfig, just as Connect hands it to base.Connect.

This relies on base.SetConfig doing what this method did itself: setting rsInfo, applying the port parameters and returning false on failure. That needs a look before I drop the rsInfo assignment and the SetPort call. The class comment about the two _gsminfo copies must say that both Connect and SetConfig now pass this class's copy on. A test should call SetConfig with a new number and no Connect, then check that the dial uses it and the port parameters are applied.